The access check for a policy grants access whenever the matching agents share a single network. It also grants access when only one of the two agents has any network record. Access should require that both the requesting agent and the policy's portfolio agent are found and belong to the same network.

Right now the query filters ipaAgentEx to rows whose AgentId is either query.AgentId or police.Portfolio.AgentId. It takes the distinct IPA_ReseauId values and sets result.AAcces when exactly one network remains. The flaw is that a single network also comes out when only one of the two agents has rows at all. If the portfolio agent has no entry, the requesting agent's own network counts as "shared" and access is wrongly granted.

I keep the existing network count and add a second condition on the same filtered set: the number of distinct AgentId values must be 2. I prefer this to querying each agent separately because it reuses the filter already in place. One edge case needs a look. When query.AgentId equals police.Portfolio.AgentId, the distinct agent count is 1, so AAcces becomes false. I'm not sure that is intended. Tests should cover both agents in one network (true), the agents in different networks (false), and only one agent present (false).